In the contract registration screen, removing a service row can fail when that service was added in this session but is not attached to the data context. It happens, for example, with services that are kept rather than newly attached. Removal should work for any unsaved row, so users can edit the service list without errors.

Right now beRemoverServico_ButtonClick takes the focused ContratoServico. If its id is 0, it calls modelo.Detach on it, then removes it from listaServicos and resets bsServicos. The assumption is that every id-0 item is tracked by the context. Some unsaved services probably never get attached, which the task calls "kept" services. Calling Detach on an entity the context does not track probably throws, so removing those rows fails.

I'll keep the id check and also require that the item's EntityState is not System.Data.Entity.EntityState.Detached before detaching. I'm checking that state instead of tracking where each row came from, because the entity already records whether it is attached. The list removal and rebinding stay unconditional. If no row is focused, item is null and would still fail, but that is outside this fix. A test should remove an id-0 detached service without error, and should still detach an attached id-0 one so it isn't inserted on save.